The data-model code in the patcher has small readability problems. One example is a leftover self-import of Zenlefen.Patcher.Data inside that same namespace. Others are split declare-then-assign locals, and an intermediate named p1. The worst is a filter flag called isTestEnabled that actually means versions must be enabled for all clients, non-test included. A flag whose name says the opposite of what it does is easy to misread when the version-selection filter is changed later. I want this file tidied so the names say what they mean, with no change in behaviour.

The file sits in the Zenlefen.Patcher.Data namespace but also has a using directive for that same namespace, which does nothing. Several property getters and setters declare a local and then assign it on the next line. That happens with the StringBuilder that builds "value|" for UserWindowURL, and with the List<string> result in the getter that splits UserWindowURL. The Twitter URL parsing splits on '|' into a variable called p1, which tells the reader nothing. None of these is a bug, but together they make the file noisier than the files around it.

The one that matters is in the version search loop. There the VERSIONTYPE bits are turned into local booleans. The NON_TEST_ENABLED bit goes into isTestEnabled. The comment above it says the flag drops versions not enabled for all clients, and the check skips a version when EnableMode is below ENABLE_MODE.ALL_CLIENTS. The name reads as the reverse of that, as if test-enabled versions were wanted. I'll rename it isNonTestEnabled so it matches the enum member and the comment. While there I'll rename _isLive to isLive, because it is a plain local and the leading underscore makes it look like a field next to isNewInstall, isPatch and the rest.

I'm choosing renames and inline initialisation rather than restructuring the loop or folding the flag checks into a helper. The point is to make the existing logic legible, not to change how it runs. The start/stop/step direction, the hard-coded skip of versions 1000247800000 and 1000247800001, and the order of continue checks all stay exactly as they are. Dropping the self-import is harmless, since those types resolve from the enclosing namespace anyway. The renames touch only locals, so nothing outside the method can depend on them. I'll check that each renamed local has no other use in the method that still points at the old name. The other data classes are getting the same treatment in this pass, such as inlined StringBuilder and result declarations and named step constants, so this file should follow the same style.

Since behaviour should not change, the useful test is a regression on the version search. Use a set of versions with mixed IsLive, NewInstall, obsolete and EnableMode values. Ask for combinations of VERSIONTYPE flags in both search directions, and check that the same version comes back as before. In particular, a NON_TEST_ENABLED request must still skip versions whose EnableMode is below ALL_CLIENTS. A round-trip check on the UserWindowURL setter should confirm it still writes the value followed by "|". The Twitter URL split should still produce the same entries.